In the code that loads settings and trend values for a pen from each of its data directories, the local variable holding the candidate file path is named `s` in four parallel loops. The name says nothing, and it is easy to mix up with other short names in this large method. Please rename it to something descriptive of what it holds, consistently across all four loops, so the loading logic reads clearly. Behaviour must not change in any way: the same files are checked, opened and read in the same order.

The method walks `myPen.arD`, the pen's list of directories, in four loops. The first two loops go from the last index down to 0. For each `Ust_Class` and `Trend_Class` entry they build a path from the directory plus `filenameUst` or `filenameTrend`. If `File.Exists` passes, they open a read-only `FileStream` and call `ReadSets` to fill `Value` and related fields. The other two loops, over the pen's items for directory index `m`, build a path from the directory, the pen name and the item name plus `fileextUst` or `fileextTrend`. Those loops open the file and call `GetIndex` to fill `ar_iW[m]`, which otherwise stays -1. Every loop keeps the built path in a local called `s` and then uses it twice.

The problem is readability. `s` does not say that it is a filesystem path. It sits near other terse locals such as `ii`, `k`, `l` and `m`, and near the out-parameters from `ReadSets`. I want the name to state what it is, so I am calling it `path`. Each declaration is scoped inside its own loop body, so using the same name in all four places causes no clash. It also keeps the four blocks visibly parallel.

I could also pull the four near-duplicate blocks into a helper, or add `using` for the streams. That would change structure and possibly when streams get disposed. I don't want that in a rename. This stays a pure rename, with no change to string building, the loop order, the existence checks or `readStream?.Close()`. The file already imports `System.IO` for `File` and `FileStream`. `path` does not hide any type named `Path`, because C# identifiers are case-sensitive. Still, if `Path.Combine` or another `Path` static call sits inside one of these loop bodies, the local could confuse a reader. That needs a quick look; in the lines I'm changing there is none. I also need to check that no other local named `path` is declared in an enclosing scope of this method, since C# rejects a nested local that reuses an enclosing local's name. The compiler will tell me straight away if one exists.

No other code refers to these locals, so nothing else has to change. The edge cases are all the same as before. A missing file is still skipped. A file shorter than `L_set` still leaves `ar_iW[m]` at -1. The reverse iteration over `arD` still makes the first directory's values the ones that win.

Testing should pin down that behaviour is unchanged. Put fixture directories in `arD` with settings and trend files, including one directory that is missing a file and one file shorter than `L_set`. Then check that `Value`, `Type`, `TimeOut`/`TimeTrend` and every `ar_iW` entry match what the current code produces. A clean build is the main check for a rename like this.